Signing in from the test session breaks when the home page shows more than one OK-only dialog after its first sync. For example, a sync warning can be followed by a new-documents notice. SignIn answers only the first, so tests start on a screen with a dialog still open. It should acknowledge every such notice, as a user would.

After the first sync leaves "(working...)", SignIn in AppSession answers one dialog with "answer OK" and returns that screen. That worked while sign-in produced a single warning. Now a user with records waiting, such as admin receiving a forwarded record, also gets a notice about new documents. The second dialog stays up, and later steps in the test act on the wrong thing. I'll still answer OK once. Then I'll keep answering while the top dialog in HeadlessScreen.Dialogs has exactly one button, "OK", and return the last screen.

I match on the button set rather than on titles so it doesn't depend on wording. A dialog with other choices, such as Yes/No or Exit only, stops the loop and stays for the test to handle. The forwarding test in RecordsListTests does not answer that extra OK itself. A test should sign in as a user who gets both notices and check that the returned screen shows the home page with no dialog open.